The reservation statistics report in ServeBookStatisticsReportWindow has three faults. The busy indicator never reacts when the busy visibility is set. The per-room day cells in the details grid show nothing. Reservations are attached to the wrong rooms when one room number is contained inside another. Fix all three so the report shows correct, readable bookings for each room and the busy overlay actually appears and hides.

The IsBusyVisibility setter stores the value but raises change notification for "IsHitTestVisible". A binding on IsBusyVisibility is never told that it changed, so the busy overlay stays as it was. The fix is to raise the notification under the property's own name. The day columns of zenrarenDataGridDetails build their cell template from paths ending in v_room_reserve_usetime_name and v_name under each dictionary entry. The Status path beside them suggests the cell objects expose Name, Info and Status. So the bindings probably fail silently, and I'll point them at Name and Info. The code that fills those cell objects still needs a check to confirm those member names.

Room matching uses v_room_no.Contains(roomInfo.v_no), which is a substring test on what appears to be a comma-separated list of room numbers. Room "10" therefore matches a booking for "101", and a null v_room_no throws. I'll guard against null, split on commas and compare whole entries. Entries with spaces after the commas would still not match, and that may need trimming if the data is stored that way. Tests should check that "10" does not pick up a "101" reservation, that a multi-room list like "101,102" matches both rooms, and that null room numbers are skipped without an error.